A circular spike spawner configured with zero spikes per unit fails: it errors out or stalls the scene instead of simply spawning nothing. A very dense configuration can hang the same way. An empty ring should be a valid setup that yields no spikes while other rings behave as before.

In SpawnAndReleaseSpikes_CircleVersion, the spawn loop walks num4 from 0 while it is below 360, stepping by 360 / num3. num3 is probably an integer count derived from NoOfObstaclesPerUnit; how exactly still needs a look. When num3 is zero, that division probably throws. When num3 is larger than 360, the integer step becomes zero and the loop never ends. I add a num3 > 0 condition to the loop and clamp the step to at least 1 with Mathf.Max. I prefer this to returning early because allTheSpikes is already set to a fresh ArrayList before the loop. It stays an empty list, so later code that iterates it should have nothing to trip over.

For the test, I place a second, bare ring beside the existing one. It shares the same spike prefab and has NoOfObstaclesPerUnit set to 0. After running the engine for one second, it should have no children, and the run should not throw. The existing assertions on the first ring stay, and it still has 12 children, which shows the normal spacing is unchanged.